Parts of the calibration wave form's code are cluttered with casts and temporary variables that add nothing. Examples are the angle wrapping of E_OFFSET, the 0–360 folding of phaseErrors and actualPhaseErrors, and the panel resizing in calibration_wave_SizeChanged. This makes the form harder to read and review. I want this code tidied into a plainer form, and the plotting control's drawing routine should get clearer local names. Behaviour must not change: wrapped angles, folded phase errors and panel layout should come out exactly as before.

The E_OFFSET wrap adds or subtracts 2 * pi when the value leaves the range from -pi to pi, and it casts that product to float. Since pi is used as a float elsewhere (PS_OFFSET * 180f / pi), 2 * pi is probably already float, so the cast does nothing. The phase folding also casts phaseErrors[i] ± 360 and actualPhaseErrors[i] ± 360 to float. actualPhaseErrors is assigned a float expression, and phaseErrors is probably a float array too, so those casts are also redundant. Before I drop them, I still need to confirm the declared types of pi, E_OFFSET and phaseErrors. If any of them is double, removing a cast changes the arithmetic or stops the build. In calibration_wave_SizeChanged, _width and _height are each used only once, so I assign this.Width / 2 and this.Height / 2 - 20 directly and keep the existing comment.

I'm not restructuring the wrap logic itself, for example into a modulo or a loop. That would change behaviour for values more than one period out of range, and this work is meant to be purely cosmetic. The comparisons stay exactly as they are: E_OFFSET < -pi and > pi, and phase < 0 and > 360, with the same order of checks.

In the plotting control, the generic names value, array and array2 become g, points1 and points2. That is a rename only, and Dispose and DrawLines still act on the same objects. A test should pin down that an offset just below -pi and just above pi is wrapped by one period, and that phases of -10 and 370 become 350 and 10. It should also check that resizing the form still gives the panel half the width and half the height minus 20, at the origin.